The air-supply lookups that pick the low and high pressure columns use a throwaway name, tempVar, for the value they compare the supply against. Both lookups in this class have it, in the psig branch and in the bar branch. The name says nothing about what the value is, so the bracketing condition is hard to read and hard to check when someone debugs a wrong bound. I want that value to have a name that says what it holds, matching the d-prefixed doubles around it. Nothing the lookups calculate or return should change.

This class has two methods that find where the air supply falls in a row of pressure columns. Each starts from dSupply, dLowPressBound, dHighPressBound, the counter i, and a double named tempVar. It then branches on the torque unit and walks either pressColumns_Psig or pressColumns_Bar. On each step j, tempVar is set. If i equals the last index of the array, it gets the current column, pressColumns_Psig[j] or pressColumns_Bar[j]. Otherwise it gets the following column, j + 1. The match test then compares the current column with dSupply and dSupply with tempVar. So tempVar is the neighbouring column value used as the upper side of the comparison, and nothing about its name says so.

The problem is readability only. The condition reads "column >= supply and supply <= tempVar", and a reader must trace back through the if/else to learn that tempVar is the next column, or the current one at the end of the array. The nearby doubles already follow a pattern, dSupply, dLowPressBound and dHighPressBound, and tempVar breaks it. The same pattern shows up elsewhere in this naming pass. A similar lookup elsewhere renames tempnextair to dNextAirSupply, and other places replace dt2, dt3, dt44 and tp_id with names that describe their contents. So I am renaming tempVar to dNextPressColumn. The name says the value comes from the pressure-column array and is the next entry, and it keeps the d prefix for doubles.

I could go further and pull the next-column choice into a helper shared by the four loops. That would change the structure of code whose bracketing rules are fragile, and it would make a naming cleanup harder to review. Keeping each method's declaration, assignments and comparisons as they are, with only the identifier changed, lets a reviewer confirm that nothing else moved. This matters because the existing comments pin exact behaviour. A supply equal to a column value matches that column. At 40 psig, j = 0 gives both bounds as 40. A supply outside the table leaves both bounds at 0 and i at 0.

While reading these loops I notice two things. The end-of-array check tests i rather than j. The match condition compares the column against dSupply in the same direction as dSupply against the next column. Both deserve their own look, but changing either here would change which bounds are picked. So in this pass I leave the logic exactly as it is and raise them separately, so they don't get mixed into a rename.

Every use needs updating. That means both declarations, the two assignments and the comparison in the psig branch and in the bar branch, in both methods. Any reference I miss would fail to compile, so the compiler confirms the sweep is complete within this file. The name is local to each method, so no callers are affected. I will still search the project for other uses of tempVar that might belong to this cleanup, and check that dNextPressColumn does not clash with anything in scope.

A test should pin down the bounds and index these methods produce now, so the rename can be shown to change nothing. It should use a supply exactly on the first column, which the comments say gives 40 for both bounds at 40 psig, and a supply between two columns. It should also use a supply above the last column and one below the first, which should leave the bounds at 0. Each case should run in psig and in bar. Results must match before and after the rename.